The FA(3) invoice XML generator produces documents that cannot be sent. Every invoice carries the fixed number "FA 4/2026", today's date as both its issue date and sale date, and is saved under another fixed number, "FA 3053/12/2025/S". Line calculations break whenever a line's UU_ID is not an integer or differs from the line's position id. GTU codes are set on correction lines but probably never reach the XML. The header, the saved name and the GTU markings should reflect the real document, for both ordinary invoices and corrections.

The header builder fills FakturaFa with DateTime.Now for P_1 and P_6 and the literal "FA 4/2026" for P_2. Only the currency code and the place of issue come from the invoice data. After serializing, the XML is stored through svs.SaveXMLInvoice under the literal "FA 3053/12/2025/S". Whatever document goes in, the output claims the same number and is filed under an unrelated one. These values were placeholders, and they must come from the invoice data instead.

The invoice data already has DataWystawienia and NumerFa, so P_1 takes the issue date and P_2 takes the number. The sale date is a separate date, so I am adding a sale-date field to the invoice data structure for P_6 rather than reusing the issue date. For saving, I key the stored XML on invoice.Fa.P_2, the number actually written into the document. That keeps the stored name and the XML content in step. Passing the structure's number separately could let the two drift apart.

The line calculation has a mismatch that the existing comment spells out. Both the invoice and correction paths put each pozycjaObl into listaObl at int.Parse(invoiceLine.UU_ID). UtworzWierszeFaktury then looks the entries up by PozId. This works only when every PozId equals its parsed UU_ID. A non-integer UU_ID throws during parsing, and any mismatch throws KeyNotFoundException later. I could enforce the equality when the data is loaded, but UU_ID is a free-form string, and the lookup side already uses the position id. I am giving InvoiceLine an integer position id and keying the dictionary on it in both paths, so writer and reader agree by construction. The comment shrinks to say this. It still notes that a duplicate position id overwrites the earlier entry. That remains true, so whoever fills the lines must keep position ids unique. UU_ID no longer takes part in the key.

For GTU on the correction's before and after rows, the code assigns the parsed TGTU but leaves GTUSpecified unset. The generated classes pair optional value-type fields with a Specified flag, as StanPrzedSpecified and P_12_Zal_15Specified show. So the GTU is probably being dropped during serialization. I am setting GTUSpecified = true together with the assignment, inside the same non-empty check. An unknown GTU string still throws from Enum.Parse, and I am leaving that as is.

Other parts have to change as well. InvoiceLine gains the position id and the correction fields the calculation reads: UU_ID_Przed, Indeks, IloscPrzed, CenaNettoPrzed and GTU. The invoice data gains the sale date, Skonto, Kurs, SposobPrzelicz and a payment due date. It also moves to the KsefXml schema types, which use the TRodzajFaktury.VAT and KOR names. Whatever loads invoices from the database must fill the position id and sale date, or P_6 ends up as DateTime's default. That loader still needs a look. A small command-line entry that builds and prints an invoice or correction by document id is useful for checking the output by hand.

Tests should pin several things. P_1, P_2 and P_6 in the XML must equal the input's issue date, number and sale date. The save call must receive that same number. Lines with non-numeric UU_ID, or UU_ID unequal to the position id, must still produce rows. Correction rows with a GTU must emit the GTU element, and rows without one must omit it.